The code still uses the old "zenlelix" prefix on its core types and members, such as the object, component, annotation, draw-mode, shape and colour classes, the type and parent overrides, and the polyline interfaces. We are standardising on the "csi" prefix. Every class, interface, namespace and member that carries the old prefix should use "csi" instead, for example csiType, csiParent, csiObject and ICsiPolyline. Until then, the project mixes two naming schemes and confuses anyone extending it. The rename must not change any behaviour: type codes, tooltips, drawing and database copying all stay exactly as they are.

The territory-zone class derives from zenlelixAnnotation. It identifies itself through zenlelixType, which returns 514, and zenlelixParent, which returns 113. In init it fetches its zenlelixTerritorio with component.getObject(113, 1) and then recalculates from "Densità". It builds its outline in getShape2D, using zenlelixShape2D, zenlelixColor and zenlelixRappresentazioneArea.getBaricentro. When it creates a new object, it fills a zenlelixActionCommand whose zenlelixObj field holds the newly created object. Nearly every type it touches, and several of its overridden members, carry the prefix that has to go.

Nothing here is broken functionally. The need is consistency: the framework is moving to the csi prefix, and this class has to follow. The work is a pure rename. Class names, base types, parameter types, the type and parent overrides, the command field and local variables such as the copyFrom parameter all move from zenlelix to csi. I also update the comment in draw that mentions mode.zenlelixObj, so it does not point at a member that no longer exists.

I can't do this one file at a time, and I can't leave aliases behind. C# overrides must match the base member names exactly. Once the base object class declares csiType and csiParent, every subclass has to override those names or it fails to compile. The same goes for cmd.csiObj on the action command and for ICsiPolyline in the polyline classes. I could add forwarding shims, such as an old-named virtual that calls the new one, but that would keep both schemes alive and defeat the purpose. So the HEC-RAS station, the HEC-RAS reach, the topographic point and the rest move in the same sweep, and the zenlelixCad namespace import becomes csiCad. The data-type enum used by the HEC-RAS classes also needs the rename, and it probably affects more files than the ones I have open.

Several things must not move. The string returned by objectName, "ZonaTerritorio", names the CAD layer in draw. The numeric codes 514, 113 and 377, the "Z" naming prefix in setDefault, and the tooltip format with "kmq", "ab" and "ab/kmq" are values, not identifiers, so they stay as they are. The riskier spots are anywhere a type or member name is used as a string. That includes reflection-based class lookups, serialised type names, and anything keyed by class name in the database or in configuration. I still need to search for those. A blind text replace could also touch user-facing strings or stored keys, so I'll review matches and not just substitute everywhere.

Beyond this file, every subclass of the base object, annotation and component classes has to follow. So does every implementer of the polyline and object interfaces, and every caller of getObject, getNextName, setLink or switchCommand that names the old types. Anything that reads zenlelixObj off a draw mode or command needs the same treatment. I also want to check the project for any remaining occurrence of the old prefix in identifiers and comments afterwards, so the rename is complete rather than partial.

A clean build is the first check. Beyond that, a test should pin the observable behaviour. A zone should report 514 from csiType and 113 from csiParent. After init, its Abitanti should still be derived from Densità and the area in km². Its tooltip text should be unchanged. newGraphObject should put csiType into ot_type and the newly created object into cmd.csiObj. The HEC-RAS station should still resolve its map from the territory parent type after init. Drawing a zone should still produce a closed polyline on a layer named "ZonaTerritorio".